In the OpenApi client class, each request method builds its XML request text into a local named `s`, and `ConfirmPowerOn` saves the current request timeout in a local named `t`. These one-letter names say nothing about what the values are, which slows down anyone reading or reviewing these methods. Give these locals descriptive names: the formatted XML as the request body, and the saved timeout as the previous timeout it gets restored to. This is a readability cleanup only. Requests sent, responses handled, error paths and timeout restoration must stay exactly as they are today.

Each public and private request method in this class follows the same pattern. It calls `string.Format` on one of the `c_AppReqExt...` templates with the function version XML, usually the auth key, and sometimes a setting XML or the escaped admin password. It stores the result in a local `s`, wraps that in an `OpenApiMessage`, sends it through `m_Request.Request`, and checks `HasNackResponse`. The name `s` is the problem. In the methods where the format call runs over several lines, `s` is defined well above where it is used. The reader has to work back to learn that it is the XML request body and not some status or setting string.

`ConfirmPowerOn` has the same issue with `t`. It reads `m_Request.RequestTimeout` into `t`, sets the timeout to 3000 inside a `try`, and writes `t` back in `finally`. Someone skimming the `finally` sees `RequestTimeout = t` and has to scroll up to confirm that `t` is the saved original value.

I'll rename `s` to `body` everywhere it appears: LoginAdmin, the logout method, the two UbiquitousPrint setters and getters, SetRemoteSetup, GetRemoteSetup, ConfirmPowerOn, RebootDevice and GetDomainInformation. I'll rename `t` to `previousTimeout`. "body" matches the existing wording in the doc comments, which already call these XML fragments the Body part. It also reads naturally as the argument to the `OpenApiMessage` constructor. "previousTimeout" makes the save-and-restore in `finally` obvious on its own line.

There are other options. I could inline the `string.Format` call straight into the constructor, or pull the repeated format-request-check sequence into a shared helper. Inlining would make the long multi-line format calls harder to read as constructor arguments. A helper would change structure and NACK handling across many methods, and that is more than a naming cleanup should take on. A plain rename keeps every method's shape the same, so the review only has to confirm that the identifiers match.

Edge cases are few because the change is purely lexical. I do need to make sure no method declares some other local or parameter already called `body` or `previousTimeout` that would clash. The parameters shown are `adminPassword`, `deviceLock` and `settingXml`, so nothing conflicts there. I'll still check the full method bodies in the parts I'm not editing. In the logout method the rename happens inside a `try`, and that scope is unchanged. The format arguments themselves stay the same, including `SecurityElement.Escape` on the password, the "1"/"2" device-lock flag, and which methods use `m_FunctionVersionForZed` rather than `m_FunctionVersion`. Nothing outside these method bodies refers to these locals, so no other file needs to change.

For testing, behaviour should be identical, so existing tests that cover these calls should pass unchanged. If I add coverage, it should fix the exact message text produced for a known auth key and setting XML, and the NACK handling. For `ConfirmPowerOn`, a test should check that `RequestTimeout` returns to its original value after both a normal response and a thrown exception. That is the one piece of logic the renamed variable carries.